When a waybill line with no per-unit volume is split, the remaining parent line keeps the wrong volume. It should keep its proportional share, the same way its amount is prorated when there is no unit price, so volumes on split waybills stay consistent.

In the DAL's split logic, the parent line's remaining volume is computed through `unitvolume`. That value comes from the per-unit volume when one is supplied, and some branches fall back to 0. When the caller sends only a total `Volume` and no `UnitVolume`, nothing prorates it. The parent then probably ends up with a zero or otherwise wrong volume. Amount already has a proportional fallback when no unit price is given, so volume should get the same kind of rule. I'll add an else-if for the case where `item.Volume > 0`. It computes Volume − Volume/QTY × SplitQty and rounds to 6 places, keeping the existing unit-volume branch first. The `Volume > 0` guard leaves zero-volume lines untouched. QTY is presumably nonzero here, but that still needs a look.

The existing test in WayBillEntryTests passes `UnitVolume = 0.072`, so it never exercises this path. I'll drop `UnitVolume` from the shoes line and update the comment. The test should then pin the parent ("-A") keeping 2/3 of both amount and the 0.216 volume after splitting off 1 of 3 boxes.